The DBMAN connection code sets the working directory to c:\drs\win3\ before opening or ending a connection. Under Mono, where a drive-letter path counts as relative, the second time this runs it lands in the wrong folder. The directory should resolve to the same folder on every call.

Today StartDbman and EndDbman each assign the literal @"c:\drs\win3\" to System.Environment.CurrentDirectory. The DBMAN provider reads its tables relative to the process working directory, so the assignment matters. On Windows the literal is absolute, so nothing goes wrong. Under Mono a drive-letter path is treated as relative and gets appended to whatever the current directory is. The first call moves into the c:\drs\win3 folder under the starting directory. A later call then nests one level deeper, so EndDbman, or a second StartDbman, misses the folder.

My fix is to resolve the path once with Path.GetFullPath in a static readonly field and assign that field in both places. On Windows the result is the same absolute path. On Mono the path is fixed against the starting folder before anything changes it. I'd rather not save and restore the old directory at each call site, because the provider depends on the directory staying set. A test should run StartDbman twice, or StartDbman followed by EndDbman, and check that both land in the same folder under the starting directory.